The validation for this declaration form is hard to read and fragile. Every access to the declaration goes through an `as BaseDichiarazione` conversion, and the legal representative, presenter and holder are each converted to `Persona` again. The tax-code and VAT-number branches compare against bare 1 and 2. A wrong runtime type would show up as an obscure null or cast failure partway through enumerating errors, not as a clear compile-time mismatch. The validation should read directly against the declaration's typed properties and use named identifier types. Every error, message, field label and its order must stay exactly as it is.

Today the validator reaches the declaration only through `Model.Item as BaseDichiarazione`, repeated on almost every line. For the legal representative's personal data it also converts `Anagrafica.RappresentanteLegale` with `as Persona`, and it does the same for `Presentatore` and `Anagrafica.Titolare` in the same-tax-code checks. If `Model.Item` were ever something else, `as` would yield null, and the failure would surface as a NullReferenceException deep inside a `yield` iterator, during enumeration. Nothing would fail when the validator is built. The identifier type is tested as `IdTipoCfPIva == 1` and `== 2`, which only a comment explains (1 is a tax code, 2 a VAT number).

The underlying need is that the model item is, or is becoming, strongly typed as the declaration. Presumably that is a `BaseDichiarazione`-typed item, with the representative, presenter and holder exposing the `Persona` fields directly. I'll confirm that against the model before relying on it. Once that holds, every conversion here is noise, so I'll read `Model.Item.…` directly everywhere. That covers the call to `ValidationUtils.BaseDichCommonValidate`, the flag checks, the residence, contact and hospitalisation (ricovero) checks, and the period overlap loop. The sibling validators are getting the same treatment. One of them even carries a comment warning that its casts throw InvalidCastException for a non-`Persona` representative, so doing this file in step keeps them consistent.

I could keep a local `var dich = Model.Item as BaseDichiarazione` to shorten things. That would still preserve the runtime null risk and the dual typing. Going straight through the typed property moves any mismatch to compile time. For the magic numbers, I'll compare against `(int)TipoCF.CodiceFiscaleStandard` and `(int)TipoCF.PartitaIva`. I do need to check that these really map to 1 and 2. Another validator compares against `Enums.TIPO_CFPIVA.CodFis`, so two enums appear to describe the same codes. Their values must agree, or the two forms will branch differently on the same data. While I'm there, the presenter/holder message needlessly goes through a `string.Format` with no arguments, so it becomes a plain literal with identical text.

Behaviour must not move at all. The common errors still come first, then the representative branch or the holder-residence branch, and then contact validation on every path. The `postFix` and `tipoSoggetto` labels keep the same rule: "LEGITTIMATO" when `FlagLegittimato` is set, otherwise "RAPPRESENTANTE LEGALE". The tax-code cross-check still needs birth date, tax code, surname and name all present. Otherwise the single incomplete-data error replaces it, including the overlap checks inside that block. Any `IdTipoCfPIva` other than the two named values still skips both identity checks.

Some edge cases survive untouched and are not mine to change here. Tax-code equality stays an ordinal, case-sensitive comparison with no trimming. Every period's `Dal` and `Al` are still read with `.Value`. A null `Presentatore` or `Titolare` would still fail the same way as before. I'll note these but leave them alone.

Tests should pin the outputs, not the implementation. Cover a representative with type 1 and complete data whose tax code mismatches, and the same with one field missing. Cover type 2 with an invalid VAT number, and an unknown type that yields no identity error. Cover a legittimato whose tax code equals the holder's, with the label lowercased in the message, and a presenter equal to the holder. Cover a foreign residence without a city, and the holder path with `FlagNoDichResidDichiarante` on and off. For ricoveri, cover a current stay starting inside a declared period, where exactly one overlap error is expected. Cover a current stay with no start date, where the missing-date error is reported and no overlap check runs. Each test should assert the field names, the message text and the error order.